The connection strings we build for SQL Server tell the client to accept any server certificate, so the server's identity is never checked. Both connection strings the provider builds should encrypt the connection and validate the server certificate, and the doc comment should say so.

Right now both places that build `AdditionalOptions` append the same tail after the application name and timeout: `TrustServerCertificate=true` and then `MultipleActiveResultSets=True`. One of them is `GetConnectionStringMain`; the other builds its options the same way. The summary on `GetConnectionStringMain` even says the option makes the connection accept any server certificate. I want both connection strings to state `Encrypt=True` explicitly and set `TrustServerCertificate=false`. That way validation does not depend on whatever default the client library applies. I am keeping the literal string style because the rest of the options are built that way, and I am changing both builders together so they stay identical. The leading semicolon and the option order otherwise stay the same.

There is a practical risk. Servers with self-signed certificates, or whose certificate name does not match the data source, will now fail to connect. Deployment configuration probably needs a look for that. The doc comment changes to describe the new behaviour. The exact-string assertion in `DalnetixCommonTests` must expect `Encrypt=True;TrustServerCertificate=false;` between the timeout and `MultipleActiveResultSets`.